Stopping an automatic CT magnetization run does not reliably stop the auto-measure worker. If measurement data stops arriving, for example because the test was switched off or the view was left, the worker can stay blocked forever waiting for the next sample. The auto state is also left as it was, so a later start behaves oddly. Stopping should promptly end the automatic sequence. Live readings should be stored as a consistent voltage/current pair. Moving up or down in the magnetization table should leave exactly one row selected.

Today the auto-measure worker paces itself on SyncWithMeasurement. In the idle branch, in the ramp-down branch, while stepping the voltage toward a target and twice before taking a point, it calls WaitOne() with no timeout. That is fine while MeasurementData keeps arriving. But when the user turns the start button off or leaves the view, the test stops, messages stop, and the worker sits in WaitOne() indefinitely. Nothing on the stop paths touches AutoState either. They set the button state or close the info icons, stop KnobMoveTimeout and hand the knob back with CaptureKnob. So the state machine still believes it is mid-run.

I want one small wait helper that the worker uses everywhere instead of the bare WaitOne(). It waits on SyncWithMeasurement in 100 ms slices and gives up as soon as autoMeasThreadRunning is false. A single long timeout would need a value tuned per call site, and it still would not tie the wait to the thread's lifetime. Setting the event from the stop path would wake only one wait, and it would make a stale sample look like a fresh one. Polling the running flag every 100 ms keeps the normal case unchanged and bounds how long a stop takes. I have to check that autoMeasThreadRunning is in fact cleared when the run is torn down. Otherwise the loop behaves exactly like the old blocking call.

On both stop paths I set AutoState to AutoMeasureState.OFF, just before stopping KnobMoveTimeout and recapturing the knob. I do this in the start-button off branch and in the path that closes maxVAinformationIcon and turnBackIcon. That way the worker and any later start see a clean state, not a leftover ramp or measure step.

When a point is stored, liveVoltage and liveCurrent are read as two separate fields. The handler that updates them runs on another thread, so a point could pair a voltage from one sample with a current from the next. I take updateLock around building the CTMeasurement and calling AddCTMeasurementPoint. This probably matches the lock the message handler already holds while writing those values; that needs a look. The 3 V / 0.5 mA filter stays as it is.

An edge case is that the helper now returns without a signal when the thread is shutting down. Callers then carry on, so the ramp loop, the ramp-down step and the point-taking code run once more on old data before the loop notices the state change. I need to look at how the worker's state loop exits and whether that last pass can add a point or send a MeasureMessage after stop.

Separately, arrow navigation in CTMagnetizationTable reads SelectedIndices[0], adds direction and selects the new row. But it never deselects the old one, so selections pile up and SelectedIndices[0] keeps pointing at the lowest row. I clear Selected on every item before moving. Tests should check three things. Stopping during a wait ends the worker within roughly a poll interval. AutoState is OFF after either stop path. Repeated up and down moves always leave exactly one row selected.